Loading a configuration record whose FKNode or FKSite column is NULL in the database fails with an invalid cast instead of loading. A record with no node or site should load normally, with an empty Guid standing in for the missing key.

When a row exists, the loader sets _intNodeID and _intSiteID from the FKNode and FKSite columns of vData.Rows[0]. It checks each value against null and casts to Guid otherwise. A DataRow never gives back null for a database NULL, though. It gives back DBNull.Value. So the null check is never true, and the cast (Guid) runs on a DBNull, which throws InvalidCastException for any record whose node or site key is unset.

The smallest fix is to compare against DBNull.Value and keep the new Guid() fallback and the same ternary form. DataRow.IsNull would also work, but I am keeping the existing shape. The empty-result branch is unchanged, so the fields still keep their earlier values there. Other readers of nullable columns in the same method, such as Reporting with Conversions.ToString, probably need a look too. A test should load a row where FKNode is NULL and FKSite holds a value, and the reverse, and check that the NULL one comes back as Guid.Empty while the set one comes back as its real value.